The date and time formatting helpers in this text portability class each end the same way. They store the formatter's output in a throwaway local named rc and return it on the next line, and that return line is indented with a tab while the lines around it use spaces. Across five overloads this adds noise and mixed whitespace, which makes the methods harder to read and makes later edits to them noisier. I want each helper to return the formatted string directly with consistent indentation, and behavior must stay exactly the same.

The five formatting overloads follow one sequence. Each gets an SpcfDateFormat, calls SetPattern with the date enum, the time enum, both date and time enums, a combined date-time enum, or a raw pattern string, then calls Format(date). The result goes into a local string rc, and a separate tab-indented line returns it. The local does nothing. It is never inspected, logged or changed, and its stray tab clashes with the space indentation of the lines before it.

I will return dateFormat.Format(date) directly in each overload. I considered going further and pulling the shared create, set pattern and format sequence into one private helper, since the methods differ only in their SetPattern arguments. That would change more structure than this cleanup calls for. It would also blur the comments that sit in each method, including the note that the pattern must be set before Format because Format uses the previously defined pattern. Keeping each method intact and dropping only the temporary is the smallest edit that fixes both the redundancy and the whitespace.

The order of calls does not change: SetPattern still runs before Format. The first overload's formatter creation sits above the visible region, so I should confirm that nothing else there relies on rc. No callers are affected, because every signature and return value stays the same. Tests that compare each overload's output for a fixed date and pattern against the expected string should pass unchanged, and they are the right guard that nothing observable moved.